When one Item's stack is split between the use slot (or wear or bullets) and a general inventory slot, using it up takes the unit from whichever slot got the item last. That is often the general slot, not the use slot. Consuming an item should always draw from the typed slot, where it is actually used.

Today SetItem points newitem.slote at whichever slot the item was put into most recently. DestroyItem takes one unit from that slot. The same Item object is shared by both halves of a split stack, so the back-reference follows the last SetItem. If the player drops part of a stack back into the general inventory, the next DestroyItem eats from the inventory while the use slot keeps its amount. I want a slot to know whether it belongs to an inventory that takes only one property type. The Inventory code that sets ownerChanged can also mark each slot with typeof(T) != typeof(ThingProperty). SetItem then reassigns item.slote only if this slot is typed, or the item has no slot yet, or its current slot is not typed. A simpler rule such as "never reassign" would break moving a stack between two plain slots.

The edge case is the order of moves: item into the use slot first, then into the inventory, and the reverse. Both must end with the use slot emptied after one DestroyItem. The test covers both orders. The stored amount in the later serialization assertion drops from 2 to 1, since the inventory keeps one apple. The header comments in Slote and Item should describe the rule.